The repository code still uses old enum member names such as ProcessStatusType.NEW, so it does not build against the renamed status enums. Update these references to the current member names so the SQL repository compiles again. The same integer status values must still be bound.

While building the business rule logging insert, this code binds @ProcessStatus as an Int16 taken from ProcessStatusType.NEW. The status enums were renamed elsewhere in the project, and the member is probably now New. Other repository files have the same kind of stale reference: LiveActivityStatus members are consolidated as Active, Saved and ActiveActivityPendingCompletion, and JobStatus, JobHistoryStatus and SkillUsage members are renamed too. I'll point each reference at the new member rather than add aliases to the enums. Aliases would keep two names for one status and leave the casing inconsistent.

This works only if the renamed members keep their numeric values, because the stored ACTIVITY_STATUS and process status integers have to match. That still needs a check in the enum definitions. A test should insert a rule logging row and assert that @ProcessStatus carries the same Int16 value NEW had before. The ProcessType parameters beside it keep their current names.